The item update, insert and delete operations each open a SQL Server connection and call a stored procedure, but if anything fails after the connection opens (for example, a duplicate-key error on insert), that connection is not reliably released. Repeated failures can leak connections and eventually exhaust the pool. Every connection these three operations open should be closed whether the procedure call succeeds or throws.

In the update, insert and delete paths, the code creates a `SqlConnection` from `cnnmsqlx` and calls `Open()`. It then builds a `SqlCommand` for `SP_Item_Update`, `SP_Item_Insert` or `SP_Item_Delete`, fills in the parameters and calls `ExecuteNonQuery()`. Nothing in that block protects the connection once it is open. The insert comment says procedure errors come back as exceptions that are turned into the returned error message, so an outer handler probably catches them. But an exception thrown while the parameters are built or the procedure runs leaves the block with the connection still open.

I want the smallest change that closes the connection on every exit. I'll wrap everything after `Open()` in try/finally and call `cnnmssql.Close()` in the finally. A `using` block would be more idiomatic, but it would mean reworking the declaration and re-indenting long parameter sections in all three methods. I keep `Open()` outside the try: if opening fails, there is nothing to close. `Close()` is harmless if some later code also closes the connection, but I should still check for that and remove any redundant close. Return values and the unchecked row counts stay as they are. A test should force a failure, such as inserting a duplicate key, then confirm the connection ends up closed and that many repeated failures do not exhaust the pool.